When the app starts and the settings file exists both in the old Documents location and in the new data folder, the old copy is deleted without having been moved anywhere. The user's settings are lost. The old file should stay in place whenever it cannot be carried over.

The startup migration in the Droid code moves SceneSetSettings.json, SceneSetSettings_bak.json and SceneSetThemes.json from OldFilePath to the new folder. Each move sits in a try block that swallows exceptions, but File.Delete(OldFilename) runs after the catch, so it runs no matter what. If the new folder already has a file of that name, File.Move probably throws. The exception is ignored and the old file is then deleted, even though it never reached the new folder. The fix is to put the delete inside the try, right after the move, so it only runs when the move succeeds. Overwriting the existing destination is the other option. I reject it because the data folder's own copy may be the one the user expects.

The test should set up both an old and a new SceneSetSettings.json, start a PhoneDriver, and assert that the old file still exists afterwards. The same fix applies to all three files. A test for the settings file pins down the shared pattern.